The document upload service cannot reach the facility or patient document category lookups over HTTP. Both methods are published at the "GetClientApplicationVersion" address, so calls land on the wrong route or clash. Each lookup needs its own matching endpoint so clients can fetch categories and tags.

In the service contract, GetFacilityDocumentCategoriesAndTags and GetPatientDocumentCategoriesAndTags both carry a WebInvoke attribute whose UriTemplate is "GetClientApplicationVersion". That looks like a copy-paste slip. Two operations on one template give the same URI and method, which WCF usually rejects when the host starts, or at best routes wrongly. If a real GetClientApplicationVersion operation exists elsewhere in the contract, which I still need to check, it would collide too. The fix is to give each operation a UriTemplate that matches its own method name. That follows the naming pattern the templates already aim at, and it is what clients would expect to call.

The request and response formats stay the same: JSON, Wrapped body style, the customerID parameter, and the ServiceFault fault contract. Only the addresses move. Because the UriTemplate does not bind customerID, it still comes in the request body. I should look for any client code or config that hard-codes these URLs. A test should confirm the service host starts without an endpoint conflict and that each new path returns its own category list.